The generated message classes build their field definitions with field ids written as unsigned literals, while everything around them treats field ids as plain signed integers: `getFieldDef(int fieldId)` takes an `int` and compares against `int` values. This mismatch should go away so that the field-definition code builds cleanly against the current `XmlManagedMsg.Fdef`. Each field should still report the same name, type and numeric id. The fix is needed in every message class that describes its fields this way, both generated and hand-written, so field lookup and enumeration keep working across the whole project.

Today each message class has two methods that describe its fields. In the generated classes, `getFieldDef(int fieldId)` switches on `fieldId%10`, checks the exact `int` id, and returns a new `XmlManagedMsg.Fdef` whose id argument is a `u`-suffixed literal such as `9935860u`. `getAllFields` builds a list of the same definitions with the same unsigned literals. The id the caller passes in and the value compared against it are signed, but the value stored in the definition is unsigned. C# has no implicit conversion from `uint` to `int`. If the `Fdef` constructor's id parameter is `int`, which I think is probably the case or soon will be, every one of these calls fails to compile.

I plan to drop the `u` suffix so the literals are ordinary `int` values. I considered two alternatives. One is casting at each call. The other is changing `getFieldDef` and its callers to take `uint`. I reject both. The override signature is `int` throughout, and one hand-written class switches directly on `fieldId` with `int` case labels. Moving everything to unsigned would spread far beyond these constructors. Every id involved is at most an eight-digit number, well below `int.MaxValue`, so the numeric value of each field id stays the same and no sign issue arises.

The same edit has to reach every message class that uses this pattern. That includes the generated ones, such as those describing address/subnet/family and host/VM names, and the hand-written class in `PrireVio`. The code generator's template probably still emits the suffix, so it needs a look, or the next regeneration will bring the problem back. A test should check three things. Each class compiles. `getFieldDef` returns a definition whose id equals the requested `fieldId`. Every entry from `getAllFields` resolves back through `getFieldDef` to the same name and type.